A configuration file path given as "ConfigFiles\name" or "ConfigFiles/name" resolves to the config folder plus whatever slash the user typed. A backslash is wrong on non-Windows hosts. These paths should resolve with the platform's own directory separator, the same way in every module.

Today ResolveConfigurationFilePath checks, case-sensitively, for "ConfigFiles\" or "ConfigFiles/". It then calls Remove(0, 11), which drops only the word "ConfigFiles" and keeps the user's slash, and puts OASSystem.configFilesDir in front. So the separator in the result is whichever one the config author happened to type. A backslash there does not work as a separator off Windows. The same logic is copied into the data log, alarm log, recipes, reports, UDP receive and LDC code, so I fix it the same way in each place.

I drop the whole 12-character prefix, separator included, and join with System.IO.Path.DirectorySeparatorChar. I prefer this to swapping characters in the user's string because it normalises both prefix forms. This probably assumes configFilesDir has no trailing separator, which I still need to check. Separators later in the name are left as typed. A test should pin both prefix spellings to configFilesDir, then the system separator, then the name. It should also confirm that other spellings and the later handling of a leading "\" and "\\" behave as before.